When an achievement or relic is pressed, its explanation note appears, but it never goes away on its own. Notes pile up on screen as more are pressed. The player wants the next tap anywhere to close the current note, so only one explanation shows at a time.

Right now `DialogExplain` only sets its `TextMesh` text in `Start` and then stays up. Pressing "Kakon" and then "Titanice" leaves both explanations visible. The existing test even checks for that, asserting that `Game.Show()` contains both `StringTable.RewardExpain[1, 7, 1]` and `StringTable.CollectionExplain[1, 4]`. The simplest fix sits on the note itself. In `Update`, I'll have it destroy its own game object when `Input.GetMouseButtonDown(0)` fires. That way I don't need a manager that tracks which note is open. One thing I need to check is whether the tap that spawns a note could also close it in the same frame. The test guards against this by running a frame after the first send and asserting that the reward text is visible.

I'll rename the test to `AchievementAndRelicPressesShowTheirTextsUntilTheNextTap`. It will show the first note, then send `tap 0 0`, then press the relic. It should assert that the achievement text is gone, the relic text is present, and `Engine.Errors` is empty.